In the group setup dialog, pressing Cancel with an invalid or out-of-range number in the value box shows a range error and keeps the dialog open. The user should always be able to cancel and leave the dialog. Validation should block closing only when they confirm with OK.

GroupSetup_FormClosing runs on every close. When itmInt is set, it parses textBoxValue.Text with int.TryParse and checks the result against itmInt.MinValue and itmInt.MaxValue, both inclusive. If parsing fails or the value is out of range, it calls Common.Common.ShowError with ValueMustBeInRange and sets e.Cancel. None of this looks at why the form is closing, so Cancel, and probably the title-bar close too, gets stuck behind the same error. I'll add a DialogResult == DialogResult.OK condition to the existing check rather than returning early for Cancel. That way any non-OK close goes through without validation, and the summary comment, which currently says the check runs for OK and Cancel alike, has to say validation applies on OK only.

A test should cover four cases: invalid text with Cancel closes the form with no error; out-of-range text with OK shows the error and stays open; the exact MinValue and MaxValue pass on OK; and a form with no itmInt is unaffected.